The interop projection for the WindowsUdk.UI.Shell types does not build. Event plumbing for several File Explorer interfaces (navigation controller, progress indicator source, search controller, selection source, and a few others) refers to per-event storage that is never declared. Separately, the search controller's native "add Changed" entry point builds its handler as the progress-indicator delegate type instead of the search-controller one. The wanted outcome is that the projection compiles and these events can be subscribed and unsubscribed in both directions (managed to native and native to managed), with each event keeping its own state.

Right now the static `*Methods` classes have helpers such as `MakeChangedTable()`. Each one calls `Interlocked.CompareExchange(ref _Changed_, [], null)` to create a `ConditionalWeakTable<object, EventSource<...>>` lazily, the first time someone subscribes to the event on a native object. No `_Changed_` field exists in `IFileExplorerProgressIndicatorSourceMethods`, `IFileExplorerSearchControllerMethods` or `IFileExplorerSelectionSourceMethods`. The ABI-side interfaces (`IFileExplorerNavigationController3`, `IFileExplorerProgressIndicatorSource`, `IFileExplorerSearchController`) use accessors like `_Changed_TokenTables` to find the `EventRegistrationTokenTable` for a managed implementation, but the `_..._tokenTables` fields behind them are also missing. The code cannot compile until that storage exists.

The fix is to declare the fields with exactly the names and types the existing code already uses. Because the helpers pass the field by `ref` to `Interlocked.CompareExchange`, it has to be a writable static field. A `static readonly` field set up eagerly would not work with that call outside a static constructor, and it would also allocate a table for events nobody uses. I'm making the fields `private static volatile`, so that once one thread publishes the table, every other thread sees it. That matches what the lazy compare-exchange pattern expects.

Type arguments need care. For the `*Methods` classes the table key is `object` and the value is `ABI.WinRT.Interop.EventSource<TypedEventHandler<Sender, object>>`, where Sender is the runtime class for that interface: `FileExplorerProgressIndicatorSource`, `FileExplorerSearchController` or `FileExplorerSelectionSource`. For the ABI interfaces the key is the projected interface type (for example `global::WindowsUdk.UI.Shell.IFileExplorerSearchController`), and the value is `EventRegistrationTokenTable` over the same handler type. `IFileExplorerSelectionSourceMethods` has two events, `Changed` and `PrimarySelectedItemPropertiesChanged`, so it needs two separate fields. Sharing one table would mix up event sources between the two events.

The second problem is in the search controller's `Do_Abi_add_Changed`. It converts the incoming pointer with `TypedEventHandler<FileExplorerProgressIndicatorSource, object>.FromAbi`, which looks like a copy from the progress indicator block. The result is then passed to the search controller's token table and to `__this.Changed +=`, and both expect a `TypedEventHandler<FileExplorerSearchController, object>`. That is a type error, and even if it compiled it would wrap the native delegate with the wrong sender type. The sender type argument needs to be `FileExplorerSearchController`. I should also check that the matching remove path uses the same type.

Other projection files follow the same pattern and need the same fields. These include `IFileExplorerCommandBarController` (`_ActiveViewLocationChanged_tokenTables`) and `IFolderViewSettingsMethods` (`_Changed_`). I should go through every `Make*Table` helper and every `*_TokenTables` accessor in this namespace and confirm each has a declared field with a matching name. I also still need to check how the `_TokenTables` accessors create their tables, so the new fields fit whatever initialization they do. The `EventSource` subclasses for these handler types need to be present too, so that subscribing from managed code can create a concrete source.

For verification, the first check is that the projection builds. Beyond that, a test should subscribe to and unsubscribe from `Changed` on a search controller and on a progress indicator source. It should confirm that the handler fires with the correctly typed sender and stops firing after removal. On the managed-implementation side, calling the ABI add and remove for the search controller should return a token that actually removes the handler. For the selection source, subscribing to one event must not affect the other. Concurrent first subscriptions on one object should end up sharing a single table.